IF-THEN mapping rules ignore their operator. A rule such as IF{Value}{>}{6}THEN{High} or IF{Type}{<>}{1}THEN{NotOne} is treated as a plain text-equality test, so anything other than "=" writes the wrong result or none. The IF-THEN rule should support the same operators the row filter supports: =, <>, like, not like, and numeric >, <, >=, <=.

Two related faults should be fixed too. The substring-extraction rule returns wrong text when the source value contains the start digit. The varchar length check counts bytes, not characters, so multi-byte text that fits a VARCHAR is rejected.

When the row filter evaluates a condition, it runs a switch on cd.Algorithm. That switch handles =, <>, like and not like as string tests on dr[cd.ColumnName].ToString(). It handles >, <, >= and <= by parsing both sides with double.TryParse, and if either parse fails the condition counts as unmatched. ChangeIFThenConditionValue does not use any of this. For every parsed IFThenConditionParams it compares drSource[para.ConditionColumnName].ToString() == para.ConditionColumnValue, so the operator in the rule text never has an effect. The parsed params probably already carry the operator as ConditionAlgorithm. I need to check that AnanlysisIFThenString fills it for every accepted form before I depend on it.

I'll move the switch out of the filter loop into a private static method that takes the cell value, the operator string and the condition value, and returns bool. The filter loop and the IF-THEN loop will both call it. I won't write a second copy inside the IF-THEN code, because then the two lists of operators would drift apart. The method keeps the current semantics exactly. An unknown operator returns false. A failed numeric parse returns false. The null guard applies only to the numeric operators, as it does now. A DBNull cell turns into an empty string, so it fails a numeric comparison and does not throw.

The IF-THEN loop keeps its "last match wins" behaviour: each matching condition overwrites the target cell. If nothing matches, the cell keeps its earlier value. I'll correct the comment, which describes the rule as triples, so that it mentions the operator.

In the substring-extraction rule, the current code splits the target value on starts[0], which is the start index as text. It returns early unless the split yields exactly one piece, and then takes the substring of that piece. So a value that contains the start digit is either cut at that digit, which shifts the result, or silently skipped. For example, "1ABCDE" with a start of 1 and length 3 becomes "ABCDE" and gives "BCD", when it should give "ABC". I'll apply Substring directly to the full value. A non-integer or out-of-range start or length still throws, is logged, and leaves the cell unchanged, as the existing comment says.

In another file, CheckVarcharData compares Encoding.Default.GetByteCount against MaxByteLenth. The target column's limit is in characters, and the byte count depends on the machine's default encoding. I'll compare strValue.Length against MaxLenth and rewrite the summary to match. MaxByteLenth stays in the signature for now. The callers probably still pass it, and that needs a look.

The tests should pin down the following. For IF-THEN, a <> rule and a numeric > rule run over several rows, including a non-integer value like 5.5 that falls below the threshold. The expected results are that non-matching rows keep their original value and matching rows get the THEN value. For the extraction rule, the shared fixture value should contain the start digit, "1ABCDE", so the expected result becomes "ABC". For the varchar check, I'll use a utf8mb4 MySQL VARCHAR(8) column. Eight ASCII characters and eight CJK characters must both pass, and nine characters must fail with the existing error message naming the column and the value.